In the file-compare window, most toolbar buttons and menu items do nothing when clicked. The first, previous, next and last navigation buttons, the "go to first difference" button, the hex/decimal offset toggles, the byte/word/long/quad view buttons and the find menu item are all dead. The form's load routine never runs either, so the bookmark lists never get their context menus. The hex editor window has the same problem. Each of these controls should do what its handler already describes when the user clicks it, and opening the window should run its setup, so the compare view can actually be used.

The code-behind for FilesOpertaion holds a full set of handler methods: File_ButtonGoToStart_ButtonClick, File_ButtonGoToPrevious_ButtonClick, File_ButtonGoToNext_ButtonClick, File_ButtonGoToLast_ButtonClick, File_ButtonGoToFirst_NotEqual_Click, ToolStripMenuItem3_Click, ToolStripButton2 through ToolStripButton9 _Click, and FilesOpertaion_Load. Their bodies look sound. The start handler resets ViewInfo1.Offset and ViewInfo2.Offset to 0. The previous handler exits when ViewInfo1.Offset is already 0. The offset-base toggles exit on an empty grid. The data-view buttons call ViewInBytes, ViewInWords, ViewInLongs or ViewInQuads on the matching ViewInfo. None of the methods carries a Handles clause, though, so unless something else subscribes them, nothing ever calls them. That explains the dead buttons. It also explains why the form's setup, such as building the ContextMenuStrip for LBFile1BookMarks, never happens.

The cause is missing event wiring, not wrong logic, so I leave the bodies alone and only connect each method to its event. VB offers two ways to do that: a Handles clause on the method, or AddHandler calls. I choose Handles. AddHandler needs a place that is known to run, and the natural place, the Load handler, is itself one of the unwired methods. Handles also keeps the connection on the method, where the method name already says which control it serves, so readers do not have to search the file for the subscription. The form's load routine gets Handles MyBase.Load, and every control handler gets the Click event of the control its name refers to.

Apart from events of MyBase, Me or MyClass, Handles only compiles against fields declared WithEvents. The HexEditor partial class declares at least one control that way, for example LblOffsetSeprator. I still need to check that File_ButtonGoToStart, File_ButtonGoToPrevious, File_ButtonGoToNext, File_ButtonGoToLast, File_ButtonGoToFirst_NotEqual, ToolStripMenuItem3 and the numbered tool strip buttons are all declared WithEvents too. I also need to search the designer code for any existing AddHandler that subscribes these same methods. If one exists, adding Handles would make a click run the handler twice. For the navigation and toggle handlers that would be a visible bug: an offset stepping twice, or the hex/decimal text toggling back to where it started.

Several methods carry a "_ButtonClick" suffix but get wired to Click. That matches how ToolStripSplitButton11 and ToolStripSplitButton12 are being wired in the other FilesOpertaion file. If any of these controls is a split button, though, it is worth confirming that Click, and not ButtonClick, fires only for the button part and not for the drop-down arrow.

The same gap exists across the HexEditor partial class. HexEditor_Load, the ugrHexEditor grid events, the Physical and Logical device menu items, Open, Exit, the Sector/Cluster toggle and its TextChanged handler, and the view buttons all need the same treatment. The remaining FilesOpertaion handlers in the other file, ExitToolStripMenuItem_Click and the two split buttons, do too. I apply the same rule there so that both windows behave the same way.

A test should open each window and confirm that its load code runs: after it loads, LBFile1BookMarks should have a ContextMenuStrip. It should then click each control and check that its handler runs exactly once. Go to start should leave both offsets at 0. Go to previous at offset 0 should change nothing. A single click on an offset-base toggle with rows loaded should flip the button text once. The same toggle on an empty grid should do nothing. The view buttons should switch each grid to the expected unit layout.